The source comments in the imager CLI handlers and pipeline refer to internal ticket IDs (V2K-100, V2K-101, V2K-110), old phase labels (P2, P3), "Phase 4a des Skripts", "Kasten B" and sections of a design document. A reader of the code cannot resolve these references. The comments should describe what the code does in plain terms so they stay readable without that outside context.

In the fixboot handler, the class summary cites "V2K-100 / Phase 4a des Skripts". The prerequisites list calls the earlier steps "Phase P2 (skeleton)" and "Phase P3 (blockcopy)". The NIC step comment opens with "V2K-101 (4b)". I keep "Phase 4a" and "4b" because the log messages use those labels ("fixboot 4a OK ..."), so the comments still match the runtime output. The step names become the actual sub-commands, <c>skeleton</c> and <c>blockcopy</c>, which an operator would type. That is clearer than P2/P3, whose meaning outside the old numbering is unclear.

The same cleanup applies to the p2vhdx handler and PreFlightChecker. Those comments drop V2K-110, the P2/P3 tags, the master-buch section pointer and the "Kasten B" / "Abschnitt B.2" references. While in PreFlightChecker I also rename diskSearcher to partitionSearcher, because it queries Win32_DiskPartition. I inline the GetDiskFreeSpaceEx result into the if. Neither edit changes behavior. Nothing here changes logic, so the existing tests should pass unchanged. At most I grep afterwards to confirm no stray V2K or Kasten references remain.